Several test classes each keep their own private copies of the same reflection helpers: reading the channel table, finding a control on the parameter tab, and finding a menu entry by its text. RuleTests repeats the menu lookup inline. The copies can drift apart and clutter the tests. The tests should share one definition of each lookup.

Today MainFormTests defines static Channels, Param and MenuItem helpers, and RadioTests defines its own Channels and Param. RadioTests also has a ChooseModel that loops over the model menu's items and clicks the one with matching text. RuleTests writes the Cast/First lookup on the model menu inline, twice. All of these sit on top of Ui.Get reaching into MainForm's private fields "chdt", "tbgParam" and named menu items. The natural home is the shared static Ui class, next to Get. I'll add Channels, Param and MenuItem there, which needs System.Data for DataTable. Then the local copies go and the callers use Ui.Channels, Ui.Param and Ui.MenuItem.

I'll drop ChooseModel rather than move it. Its callers can call Ui.MenuItem(...).PerformClick(). One behavioural edge: ChooseModel silently did nothing when no item matched, while MenuItem uses First and throws. For tests, failing loudly on a wrong model name is better. The Grid helper is used only in MainFormTests, so it stays there. No new tests are needed. The existing ones exercising these paths should pass unchanged and confirm the shared helpers behave the same.